Callers that already hold a message body as serialized JSON and address channels with the Channel enum have no direct way to publish it with a follow-on channel. Going through the typed Channel overload re-serializes the text, so the payload would arrive double-encoded. Publishing pre-serialized JSON by Channel should work as-is.

Today the Channel-typed overload takes a TInstance, runs it through JsonConvert.SerializeObject with jsonSerializerSettings, and forwards to the string-channel overload that accepts JSON text. If I hand it a string that is already JSON, it gets serialized again into a quoted, escaped string, which is wrong. The only way around that now is to call the string-channel JSON overload and ToString() both Channel values by hand at every call site.

I'll add a non-generic overload taking Channel, the JSON string, the requestId and the next Channel, which converts both channels with ToString() and forwards with TInstance fixed to string. With TInstance as string, the serializing overload and the JSON-text overload probably look the same to the compiler, and I expect C# to pick the one whose parameter is not a type parameter, so the text passes through untouched. A test should pin exactly that: the published payload equals the input JSON byte for byte, with the expected channel names.